When the URL passed to the Socket.IO client's Link already has a query string, such as a room parameter, the server does not reliably get that query as written. Parameters the caller puts in the URL should reach the server unchanged, next to the token, so servers can route on them.

Link takes a URL and a token, and the client then adds its own handshake parameters before it connects. I suspect the URL is built as if it never has a query: a second "?" gets added, or the caller's query is dropped or overwritten. The server then sees a room value that is garbled or missing. The joining code still needs a close look. The right fix is to keep the caller's query and add our parameters after it with "&". Stripping or rebuilding the query would risk changing values the caller chose. I also need to handle a URL that ends in a bare "?" and make sure the token still goes through.

For the test I'll use the existing Node daemon under tests/Support/socketio, started with a free port through Peer.Daemon. I will check that server.js sends a "welcome" event that echoes the handshake query, and add that if it is missing. The test links to a URL with ?room=5 and a token, opens the connection, and waits with Peer.Until for the welcome event. It then checks that welcome[0]["room"] is exactly "5". If the test fails, it should show the server log.